Opening a file from the main window loads the data, but the window title does not update to show the newly opened file. Registering from code is also awkward: the internal registration call always shows a thank-you or error message box. That blocks any caller that needs the result without a modal dialog, such as automated tests or other entry points.

In the open path, the main window calls DataContainer.Instance.LoadZplFile, adds the file to the MRU list and stores StartLastFileName, but it never refreshes the caption. The title therefore keeps showing the previous file. I call UpdateTitle right after the load succeeds and before the MRU update. If the load throws, the title is left alone. A test should open a saved file and check that the file name appears in the window's Text and that the file is first in MruFiles.

The internal Registrieren(name, company, licence) currently, depending on the code, either saves the user info, updates the list bar and shows a MessageBox, or shows MessageDialog.ShowErrorText. It also returns that code. I want it to return the code and leave feedback to the caller, so it can run without a UI prompt. The parameterless Registrieren, which gathers input through Eingabe, now shows the thank-you message for ValidLicence and the RegistrationMessage text otherwise, so interactive behaviour stays the same. The alternative, a flag for suppressing messages, would add a parameter that every caller has to think about. Separating the concerns is simpler. Any other callers of the internal overload probably relied on the built-in messages, so I still need to check them and add feedback where the user expects it.